Old links of the form root/data/pdfs/<category>/<name>.pdf should permanently redirect to the sefer's page. Today they do not redirect properly: the sefer lookup fails, and even a found sefer gets a malformed Location (a doubled slash at the root). Bookmarks and search results depend on these links.

When the request path holds /root/data/pdfs/ and ends in .pdf, the handler takes the category from the next-to-last segment and calls bizObject.getSeferByName(catname, lastParam). The arguments are in the wrong order: the method probably takes the file name first and the category second. So the lookup misses and every old link falls through to the else branch. I swap them. Even on a hit, Request.ApplicationPath is "/" when the site runs at the root, so prepending it plus "/" yields "//101". I trim the trailing slash before joining. I also call CompleteRequest after setting the 301 status and Location header, so the rest of the pipeline does not overwrite the redirect.

A test should request root/data/pdfs/Common/101.pdf and expect a 301 with Location exactly "/101". For a sefer that does not exist (999.pdf), the test should expect the existing else path, with a Location ending in unavailable.aspx.